The tab-visibility settings form for invoices no longer builds. It refers to invoice classes, an application-type value and a configuration-key enum that the model layer no longer offers under those names. Sibling settings forms for actions, collections, opportunities and economic data have the same problem. The invoice form needs to work again against the current model. Its type combo should list the invoice classes the model now defines. An unset or unknown selection should map to the model's "not stated" class. Saving the per-type checkbox must still write the same stored setting key as before, so existing company settings keep working.

The form fills the type combo with the descriptions of six ClaseCuenta members: Exenta, Normal, CuotaReducida, Proforma, Presupuesto and Incompleta. CargarVisualizacion starts from ClaseCuenta._undefined. If the configuration is per type and something is selected, it turns the selected description back into a ClaseCuenta with EnumFromDescription, falling back to _undefined. The tab configuration is requested for tipoApp.Escritorio. When the checkbox is saved, the key comes from Config.MostrarPestañasConTipoFactura.ToString(). None of these names resolve any more, so the form does not compile. The sibling forms fail in a similar way on their tipoApp values (Escritorio, or Table in the economic form), and the actions form on its own Config key.

The model's ClaseCuenta now seems to define OFICIAL, PROFORMA, PRESUPUESTO, ALBARAN, PEDIDO and PARTE_TRABAJO, with NoConstar as the "not stated" value. tipoApp probably spells the desktop value as escritorio. I could try to map the old six classes one-to-one, but that mapping doesn't exist. Exenta, CuotaReducida and Incompleta have no counterpart. So the combo should simply list the six classes the model now has. NoConstar becomes both the initial value and the fallback for EnumFromDescription, and the comment about the fallback changes to match.

There is no Config enum to take the key name from any more. The stored key has to stay byte-for-byte what the enum's ToString() used to give, which is the member name MostrarPestañasConTipoFactura. Writing that exact text as a literal is the least risky option. Adding a new constant somewhere in the model would be neater, but it means guessing where such a constant belongs. A literal also matches what I'm doing in the actions form with "MostrarPestañasConTipoActu". The same literal goes to setValorConfigVisualizacion and to ServicioComun.actualizarConfigVisualizacion, so the loaded session config and the stored one keep the same key.

Edge cases: the round trip only works if every listed description is unique and EnumFromDescription finds it. A duplicate description would send a type to the wrong class or to NoConstar. When the configuration is not per type, or nothing is selected, tipoFact stays NoConstar, the same way _undefined behaved before. Per-type tab settings saved earlier under the old classes probably won't match any of the new ones. That still needs a look at how the visualization service stores tipoFact. The other forms need the same treatment, and I still need to check whether anything else uses the old ClaseCuenta names.

A test should check four things. The combo holds exactly six entries, in the order OFICIAL, PROFORMA, PRESUPUESTO, ALBARAN, PEDIDO, PARTE_TRABAJO. Each entry's description converts back to the same member. An unknown string, or no per-type setting, gives NoConstar. Saving writes the key "MostrarPestañasConTipoFactura" with the checkbox state to both the in-memory and the persisted configuration.